The customer report API must keep building as the shared code moves behind a common database and settings layer. Its region lookup must keep reading the program's loaded settings, with the same results: a region name per customer when regions are enabled.

AddRegionInformation checks Settings.Current.EnableRegion. If it is set, it builds a dictionary from AdminRegion.All and maps each customer's billing city to a region id with GetRegionFromCity. An id of 0, or an id not in the dictionary, leaves Region null. The bare name Settings is resolved through the using directives. Once the shared code gains a settings abstraction (ISettings in the Oblelor namespace, and a Settings property on the database object), that bare name probably becomes ambiguous or points at the wrong thing. The WebSite.Db and WebSite.Validator imports also look unneeded now. I still need to check that nothing else in the file relies on them.

I will write Pos.Shared.Settings in full. The birthday report and the banner API need the same fix. I am not reading through the database's ISettings, because the interface has no EnableRegion or GetRegionFromCity. A using alias would work too, but writing the full name matches the other files. The region logic itself stays the same. A test should pin down three cases: a region name is assigned for a city that maps to a known id, Region stays null for id 0 or an unknown id, and nothing is touched when EnableRegion is off.